The gamepad helper class in the GarveNo namespace is full of needless noise. The int-port overloads cast through int twice before converting to PlayerIndex. The axis and direction getters declare a local, set it to zero, overwrite it straight away and then return it. Several small helpers do the same with single-use temporaries. None of this changes behaviour, but it makes a small wrapper harder to read and review than it needs to be. I want the class tidied so each accessor plainly returns its value, with no change to what any public method returns or accepts.

Right now every int-port overload, such as Yaw, Pitch, X, Y, Z, XDir, YDir and Type, forwards with a cast written as (Microsoft.Xna.Framework.PlayerIndex)(int)port. The parameter is already an int, so the inner cast does nothing. In the PlayerIndex overloads of Yaw, Pitch, X, Z, XDir and YDir, a local is declared and set to zero, then at once assigned the real value and returned. Hit copies the index into an int temporary only to use it once. Hat creates a zero-valued local just to return it. The Rumble method in the nested class stores the result of rumbleStyle.GetValue in a var before returning it. In the button-update loop, button.Key is copied into buttonDown before the cast to Buttons, and the IsButtonUp call sits in extra parentheses.

There is no functional fault here; the need is readability. Dropping the dead initialisers and single-use temporaries turns each accessor into one return expression. That shows the real mapping at a glance: the right stick Y times -180 for Yaw, the right stick X times 180 for Pitch, and the left trigger minus the right trigger for Z.

I have to watch that the behaviour is identical. In XDir and YDir the old code wrapped Math.Sign in an (int) cast. Math.Sign on a float already returns int, so that cast can go. In YDir the old code negated the cast result, so -Math.Sign keeps the same sign flip. In Z, GetState(index) is called twice, once for each trigger, and I keep that as it is rather than caching the state. Caching would be a reasonable further step, but it changes how many times the state is read, and I want this pass to stay purely cosmetic. In Rumble, the out parameter active is still assigned by GetValue before the method returns, so removing the local is fine. In the button loop, isDown and wasUp stay as separate named locals. The if (isDown && wasUp) condition still reads clearly, and the named values help anyone debugging input.

I considered going further, for example by merging the int and PlayerIndex overloads or adding a using alias to shorten Microsoft.Xna.Framework.PlayerIndex. I am holding back on both. The overloads are public surface that callers probably rely on, and an alias would touch the whole file for little gain. The Y(PlayerIndex) body and the Hat(int) overload may need the same treatment; I will look at them while I'm in there rather than assume they are already clean. Hat stays a stub that returns 0.

Edge cases are few. Casting an out-of-range int to PlayerIndex behaved the same with or without the extra int cast. Whatever GamePad.GetState does with that value, and the joyDataArray indexing in Hit, are unaffected. Hit still indexes ButtonHit with button - 1, so button numbers stay one-based. Nothing outside the file needs to change, since no signatures move.

For tests, the useful thing to pin down is that the values stay the same for fixed inputs. Yaw and Pitch must keep their scale factors and signs. XDir and YDir must return -1, 0 or 1, with YDir inverted. Z must be the left trigger minus the right trigger. The int-port overloads must agree with the PlayerIndex overloads for ports 0 to 3. Since GamePad state is hard to fake, this may be easier to check by hand with a connected pad than by automated tests.